A 4.2 spec file can hold a parameter whose system name the 4.2 names do not know, for example one from a newer version. Today the upgrade stops at that record and keeps only the parameters it gathered before it. Every later parameter in the file is silently lost, and its template default is stored in its place. The upgrade should skip only the unknown record and go on converting the rest. The stored spec must keep the file's own values for every parameter that does map.

In SpecUpgradeManager, the loop over featureSpec_4x.m_SpecData.m_Records turns each record's m_SystemName into a 5.x id with Enum.Parse on SystemName, then GetSysNameIdFor50. A name that is not in the enum makes Enum.Parse throw. As the comment there says, that ends the loop and returns only what was gathered so far. One odd record therefore drops everything after it, and those parameters end up with template defaults.

I'll use Enum.TryParse in its place. When the name is unknown I set SystemNameId to -1, so the existing SystemNameId > 0 check skips the record the same way it skips an unmapped one, and the loop goes on to the next. This is better than wrapping the parse in a try/catch: it reuses the path the code already has for "no 5.x id" and does not use exceptions for control flow. The case-insensitive flag stays, so matching of known names does not change. A name that parses but has no 5.x mapping still goes through GetSysNameIdFor50 as before.

The test A42SpecFileIsUpgradedStoredAndListed already stores Idle_Shutdown_Enable as 0 against the template default of 1. I'll put a record named "Newer_Parameter" (id 9999, value 5) in front of it. The test then pins down that the unknown record does not stop the upgrade, because the later 0 must still reach the stored spec. I'll also extend its summary to say that the unknown record is skipped.